The Options menu in the main window is built from its own hard-coded list of ten page titles. That list can drift from the option categories the rest of the application actually knows about, and it can offer pages that should be hidden. The menu should list exactly the visible option categories, and each of its entries should open its options page.

Right now winMain keeps a private static OptionsTitles array of ten category names. The constructor makes a MenuItem for each name, labelled with the title plus "...", and each item's click calls ShowOptionsWindow(title). The list is a second copy of category names that ConvertCorePrepStatic already keeps in ExpanderCategories. If the two disagree, a menu entry can point at a page that does not exist, or a real category can be missing from the menu. The fixed array also has no way to leave out a category that is not meant to be visible.

I will drop the array, loop over ConvertCorePrepStatic.ExpanderCategories, and skip any title for which IsCategoryVisible returns false. Deriving the menu from one source is better than trying to keep two lists in step. The headless test should gather mnuOptions' ItemsSource and check the item count. The expected count is probably ten, but that depends on which categories are visible in the test setup. For every header, with the trailing dots trimmed, UserInterface.GetOptionsWindow should return a window.